The YP test suite has no coverage of the picker windows behind the detail tabs' Tools flyout. On the wage price sheet (YPCP) the department picker is meant to put the picked department on the workers page. On the work sheet (YPYG) the worker picker is meant to list the workers currently in the sheet's department who have not left. It should then add the picked worker to the sheet together with that worker's row key. Nothing checks either behaviour today, so a regression in these pickers would go unnoticed. I want tests that drive both pickers the way a user does and assert on what lands on the sheet.

The existing tests plant fixture data with Plant and open screens through Session.Open. They drive controls with Session.Press and Session.Enter, and wait on modal forms with WhileShown. On both YPCP and YPYG the picker buttons, btnDepart and btnEmp, live in a Tools flyout of the tabDetail tabs. That flyout only opens through a header button, so a test has to open it first. The header buttons sit in a FlowLayoutPanel beside the tabs, and each carries a DevExpress EditorButton in its Tag. I can find the right one by the EditorButton's own Tag being "Tool", click it, and pump messages with Application.DoEvents. I'll put this in a small shared Tools helper, because both tests need it and more screens probably will.

The picker form is Welvotro.AP.AP_frmPrintList. Accepting a row means running the find bar (JS_FindBar1) to fill dgvList, then locating the row whose PrintID equals the wanted code, then pressing btnSave. I use Single for that lookup so a duplicate or missing row fails loudly rather than picking the wrong row. The list may be in multi-select mode or single-select mode. When IsCustomSelection is set, I tick the row through CheckSelection. Otherwise I move FocusedRowHandle to it. Handling both modes keeps one Pick helper usable for the department list and the worker list, whichever mode each one uses.

For YPCP, a new record plus a picked YPD1 should leave DepartID "YPD1" in the first row of dgbEmp. For YPYG, the worker list depends on the sheet's department, so I first enter slkDepartID YPD1 and optShift 1N1. I also need a current job row that places worker YPER1 in YPD1. I insert it into HR_tblEmpJob with INSERT IGNORE so reruns stay harmless. That row key YPER1 presumably belongs to the planted worker YPE1, and I should check this against Plant. If YPE1 shows up in the picker at all, the department filter is matching that job row.

The assertion for YPYG compares EmpID and EmpRowID together as one array. That pins the row key the sheet stores as well as the display code, which is the part most likely to be dropped silently. I am not covering the "haven't left" side with a departed worker in this pass. That would need extra fixture data, and I can add it later if the filter proves fragile.